Three problems in the markup appearance cache. A cached document that fails or times out on open is left open. Its wait handle is never disposed. When the source PDF is missing, the lookup reports that no rendering is needed, so the appearance is wrongly treated as current. Reads of the document table by id also race with other threads. Failed opens should release their resources, a missing source should ask for a render, and lookups should be thread-safe.

When the cached document is opened, the code waits up to waitTimeoutMs for documentOpened. On a timeout or an unsuccessful open it logs "Couldn't open cached document." and returns null, but it never closes the document and never disposes the handle. I want to close the document on that failure path. I also want to dispose the handle, but only if it was signalled. An open that timed out may still set the handle later, and disposing it first could throw inside that late callback. So I keep the WaitOne result in a variable and dispose only when it is true. On a timeout I leave the handle for the finalizer.

When File.Exists fails, the lookup returns (null, false). The test reads that second value as NeedsRendering. A missing PDF should mean rendering is needed, so it becomes true, and the existing test's assertion flips to Assert.True to match. Get reads _documents without taking _lock. Other code probably mutates the table from a worker thread, so I put the lookup under the same lock.